The service's names are full of misspellings and vague labels, which makes it hard to read and search. The lead-submission operation is spelled "leaddeatils". The partner reply lives in a variable called "reponse". Both operations take a parameter named "req1", the API client object is just "obj", and the HTTP helper calls its arguments "requestXML" and "responseXML" even though it sends and receives JSON. These names should be corrected so they say what they hold. The service's behaviour must not change, including status codes, logging and reply bodies. Any change to what callers see must be a deliberate choice.

Both service operations follow the same pattern. Each serializes its input with JavaScriptSerializer and writes log rows, including one through sp_TPA_InsertServiceLog. It then posts the text with APIRequest.callApi and receives the partner's reply through a ref string. A false return sets the outgoing status to BadGateway. Every "200_" is stripped from the reply, both log rows are updated through SP_UpdateLogs, and the text goes back as JSON. On an exception, the message is returned with status 500. None of that is wrong for this task. The trouble is the names: "leaddeatils", "reponse", "req1", "obj", and "requestXML"/"responseXML" for a helper that sets ContentType to "application/json".

I'll do a pure rename. The operation becomes leaddetails and its list parameter becomes leads. The status operation's parameter becomes request, and the local reply string becomes response in both methods. The APIRequest instance becomes apiRequest. In callApi, the parameters become requestJson and responseJson. The XML doc comment on leadstatus mentions the operation by name, so it gets the corrected spelling too. I'm deliberately not folding the two near-identical methods into a shared helper, even though the duplication invites it. Doing that would mix a structural change into what should be a review-at-a-glance rename.

The rename has to reach the service contract interface as well, because the implementing class must match IService1 exactly. I'll update the declarations of leaddetails and leadstatus there, since interface and class won't compile apart.

The rename changes one thing callers can see. In WCF web HTTP, the operation name can become part of the route, and it always becomes part of the action and metadata. I still need to check the WebInvoke attribute on leaddetails. If it has an explicit UriTemplate, the URL stays put. If not, the path changes from leaddeatils to leaddetails and existing clients break. The interface comment for leadstatus says it is posted to /Leadstatus, which suggests a template is used there, but I shouldn't assume the same for the other operation. Parameter names can also matter: with a wrapped body style, the JSON property name comes from the parameter name. So I need to confirm the BodyStyle too. If the body is wrapped, renaming req1 to leads would change the expected request shape. Because a bare body uses no parameter names, this check matters only for the wrapped case. If either check turns up a dependency, I'll pin the old name in the attributes rather than keep the typo in code.

Inside callApi, the rename is local. Renaming a ref parameter only matters to callers that pass it by name, and the service passes both arguments positionally. Other callers of callApi should still be searched for named arguments. The UTF-8 byte-count ContentLength, the error-stream read on failure and the response Close all stay as they are. The catch blocks keep assigning ex.Message to the renamed variable.

Tests should pin down that behaviour is unchanged. A successful partner call should still return the reply text with every "200_" removed and update both log rows. A failed call should still produce BadGateway with the partner's error body. A thrown exception should still yield status 500 with the exception message. I also want one check that posts to the lead-details route and the status route using the request bodies clients send today. That would confirm the routing and body binding came through the rename, whichever way the UriTemplate and BodyStyle questions resolve.